The popup dialogue's generated component bindings still point at the tiny button and label components under the game's own namespace. Those components now live in the shared UI layer, so the bindings should refer to them there. That keeps the popup compiling, lets it find its buttons and labels, and lets its labels restyle on a language switch like the rest of the UI.

Right now this bindings class sits inside namespace PRIDALIN.ArenaStars. It declares Dim_TinyButton, exitButtonBacking_TinyButton and yesButton_TinyButton as PRIDALIN.ArenaStars.TinyButton. It declares titleLabel_TinyLabel, messageLabel_TinyLabel and yesButtonLabel_TinyLabel as PRIDALIN.ArenaStars.TinyLabel. The label component is now a global-namespace TinyLabel. It styles its UILabel from TinyUI.Style, and UIInnerScreen looks for it with GetComponentsInChildren<TinyLabel>, so the fully qualified names no longer name the right types. TinyButton has probably moved the same way, but I still need to confirm that.

I could put the components back into the namespace or add a using alias. But the shared UI code already uses the global types, so I will drop the qualifier. C# resolves unqualified names from the enclosing namespace outward to the global one. The risk is shadowing: if any type named TinyLabel or TinyButton is still left in PRIDALIN.ArenaStars or PRIDALIN, it would win, so I need to check for that. PopupDialogue_PopupDialogue stays qualified because PopupDialogue belongs to the namespace. The UnityEngine fields are untouched. Whatever fills these fields, probably GetComponent calls, needs a look too. A test should open the popup and check that all six fields are non-null on the prefab. It should also check that LocalizationChanged applies the style to the title label.